The bathing scripts keep their fade state in fields named `value`, `value1` and `startTime`, and the same names mean different things in different scripts. In the sponge script, `value` is the alpha of the hat and moch sprites, `value1` is the shampoo alpha that the shower also fades, and `startTime` is an elapsed scrub timer rather than a start time. Anyone reading the shower code sees `Sponge.value` next to `Sponge.value1` and has to dig to learn which is which. I want names that say what each field holds, with gameplay behaving exactly as it does now.

Right now the sponge script has two public static floats, `value` and `value1`, and a private float, `startTime`. `value` is reset to 0 and `value1` to 1 in the reset block near the top of the class. Once `shampo.isShampoDone` is true, every scrubbing frame adds 0.01 to `value` and subtracts 0.01 from `value1`. It also adds `Time.deltaTime` to `startTime`. While `startTime` is 2 or less, `value` is written as the alpha of `HatSpR` and `mochSpR`, and `value1` as the alpha of `forShampoSpR`. When `value1` drops below 0.8, `startTime` goes back to 0 and `shampoEnd` is set. The `spongForShampo` block then runs the same fade with no touch needed. Its else branch sets both statics to 1, writes the colours, hides `forShampo`, clears `ShampoAnimEnd.isAnimEnd`, zeroes `startTime` and shows hint 1.

The problem is only naming. `value` says nothing about being the hat and moch alpha. `value1` reads like a spare copy, not the shampoo alpha that Shower rinses against its own 0.8 threshold. `startTime` is an accumulated duration, not a timestamp. I'll rename them to `hatMochAlpha`, `shampooAlpha` and `scrubTime`. That keeps the existing doc comment on the shampoo field accurate and makes each condition readable at a glance.

The two statics are public, so the rename has to be made together with everything that reads them. Shower uses `Sponge.value` in its hat rinse and `Sponge.value1` in its shampoo rinse. The same cleanup in Shower also touches `Soap.value` and `Towel.startTime`, so Soap and Towel need their own renames at the same time, to `latherAlpha` and `dryingTime`. Shower's own `startTime` becomes `rinseTime`. Tablet and Spoon have the same generic local pattern, so they get `alpha` and `fadeTime` for consistency. Before finishing, I still need a project-wide search for any other reference to `Sponge.value`, `Sponge.value1`, `Soap.value` or `Towel.startTime`, because one miss is a compile error. These are static or private fields, which Unity does not serialize, so probably no inspector data or scene references are lost by renaming them.

I thought about going further and pulling the near-identical fade blocks into a shared helper, since the scrub path and the `spongForShampo` path repeat the same colour writes. But that changes structure and control flow in code whose timing depends on per-frame steps. Keeping this a pure rename makes it easy to review and leaves no room for behaviour drift. Any consolidation can come later as its own change.

Behaviour must not move at all. Every constant, comparison and reset value stays as it is: the 0.01 step, the `<= 2f` colour window, the `< 0.8f` cutoff, the reset to 0 and 1 in the reset block, and the reset to 1 in the else branch. The same holds for the order of statements within each frame. The renamed timer must still be zeroed in both places it is today. The comments that mention frame counts remain true because the arithmetic is unchanged.

To pin this down, a test should drive the sponge through a scrub with `isShampoDone` true. It should check that the hat and moch alphas rise by 0.01 per frame and the shampoo alpha falls by 0.01 per frame. It should also check that `shampoEnd` flips once the shampoo alpha passes below 0.8, and that both alphas end at 1 when `spongForShampo` completes. A second check should confirm that Shower's hat and shampoo rinses still read and lower the renamed statics and unlock status 1 as before. The main guard, though, is that the project compiles with no leftover references to the old names.